The services tests play the same scripted time-trial game overs twice: once to check that a game over pays half the level plus a one-time daily reward, and again, from a fresh save, to check that an interstitial video appears only at every third game over. Each scripted session includes long waits and is probably among the slowest parts of the suite. I'd like the two scenarios covered by a single session with three game overs, with no loss of coverage: payouts, the once-only daily reward, the interstitial timing and the saved currency total should all still be checked.

Today GameOversPayHalfTheLevelAndTheDailyRewardOnce writes a currency file with a reward date two days back and a fresh ad-watch date. It then plays TimeTrialToGameOver followed by one AnotherTimeTrial. It expects the game-over dialog at screens 7 and 12, with currency 4 and then 6, and a saved total of 6. InterstitialShowsAtEveryThirdGameOver starts from a plain PastTutorial save and plays three game overs. It requires exactly one screen mentioning "[ad] video", and that screen must come after index 12. Both tests replay the same opening, and each AnotherTimeTrial includes "wait 22;wait 4", so the overlap probably costs real time.

I plan to fold the interstitial check into the payout test by appending a third AnotherTimeTrial to its script. Screen splitting is positional, so the extra segment at the end does not change screens 7 and 12. Their assertions stay as they are. The third game over pays another 2, so the final screen and the persisted UnlockPoints both move from 6 to 8. There is a wrinkle: this save has a recent DateLastAdWatch, and the other test used a default save. The interstitial cadence probably counts game overs rather than reading that date, but I should confirm that it does not suppress the video before trusting the merged test. I'll use the predicate overload of Assert.Single instead of filtering with Where. It also reports a clearer failure.

The merged test then pins down four things. The first two game overs leave the currency at 4 and then 6. The daily reward is not paid a second time. Exactly one interstitial appears, and only after screen 12. The save ends at 8. Alongside this, the rules tests drop cases that duplicate scenario coverage. CurrencyNeverGoesBelowZero keeps only the clamp check. The settings test locates Background through Host.LiveObjects() instead of GameObject.Find.